The print-queue test classes each keep their own private helpers for reading a job's row out of netDruckauftraege. One uses a COUNT-based existence check, another a private column reader, and one test inlines its own SELECT. The SQL is therefore duplicated and the tests don't share one idiom for "is this job gone" or "what did this column end up as". I'd like both queue test classes to read job columns through one shared helper on the test database object. The tests should then assert the same facts in the same way, and any later query change should only need to be made once.

The dataset/print queue tests have a private Exists(int) that runs a SELECT COUNT(*) against netDruckauftraege and compares the result to 1. Every "job was processed and deleted" check asserts false on that. One test in the same class also builds a raw db.Scalar query by hand to read GestartetAm of a job that belongs to another mandant. The List & Label queue test class has a private Column(string, int) helper that does exactly that SELECT with the column name interpolated. It uses Assert.Null on Auftragsnummer for deleted jobs. So there are two idioms for the same question, and the query text appears in three places.

The cleanest home is the test database helper class that already exposes Scalar and Insert, because both test classes hold a db instance of it. I'll move the column reader there as a public Column(string _Column, int _Auftragsnummer) that delegates to Scalar. Its doc comment will say it returns null when the row is gone. I prefer this over promoting Exists, because Column answers both questions. Deletion shows up as null from reading Auftragsnummer, and a present row gives the actual value, including DBNull for an unset column. Exists could only answer the first.

The semantics to keep straight are null versus DBNull.Value. With no matching row, Scalar presumably yields null. A row whose column is NULL yields DBNull.Value. The existing assertions already depend on that distinction: Assert.Null for deleted jobs, Assert.Equal(DBNull.Value, …) for unset GestartetAm. So replacing Assert.False(Exists(nr)) with Assert.Null(db.Column("Auftragsnummer", nr)) is equivalent in intent. The old Equals(1) check returned false for zero rows. It would also have returned false for any count other than 1, and it depended on the boxed type of COUNT(*). Reading Auftragsnummer avoids that boxing subtlety. The column name is interpolated into the SQL, which is acceptable only because callers pass literal column names from test code.

In this class I remove Exists and switch the four deletion checks plus the inline GestartetAm query to db.Column. In the OL test class I drop its private Column and prefix every call with db., with no behavioural change there. The casts to string for Fehlertext stay as they are. Nothing else in these classes should need touching, though I should check whether any other test class defines a similar private helper that could now collide or be folded in.

No new test is needed; the refactored tests are the check. They must still pass unchanged in meaning. Processed jobs read back as null, the foreign-mandant job keeps GestartetAm as DBNull, and failed jobs still expose their Fehlertext. If a deletion assertion started failing, that would point at Scalar not returning null for an empty result, which is the one assumption the shared helper relies on.